The loop that turns access entries into account names and access masks reads and converts `entry["Trustee"]` twice for every row. This is duplicated work that is easy to get out of sync. Read the trustee once per row and use that value in both places. The output table must not change.

For each row in `entries`, the loop builds a `ManagementObject` from `entry["Trustee"].ToString()` and calls `Get()`. When building the result row, it falls back to `KeyOf(entry["Trustee"].ToString(), "SID")` if `account["AccountName"]` is null. That is the same lookup and conversion done twice. It adds noise, and a later edit to one spot could quietly make the path and the fallback SID disagree. Storing the string in a local `trustee` at the top of the loop and using it in both places keeps them tied to one value. Nothing else in the loop needs to change.

Behavior stays the same. The "Value" column is still filled from `entry["AccessMask"].ToString()`, and the fallback is still taken only when `AccountName` is null. A null `Trustee` field would still become an empty string at `ToString()` as it does today. A test should confirm that rows with and without an `AccountName` produce the same name and value pairs as before.